If I open the colosseum's cup list and leave it with BACK, the next ordinary battle (for example the soldier's fight) no longer offers Retreat. Leaving the colosseum menu shouldn't change how later battles behave. Ordinary battles should always allow retreating again, while colosseum matches should still not allow it, even when they come after such a battle.

The "btl" script command in gameSystem calls scr_end and then goes straight to btl_start. It never touches the script variables scr_hensu[276] and [277]. The colosseum sets one of these to 1, probably to mark its matches as "from behind" or otherwise not escapable. If the player backs out of the cup list, that 1 is never cleared, so the next scripted battle inherits it and Retreat is shut. The simplest fix is to zero both variables in the "btl" case right before btl_start. Every ordinary scripted battle then starts from a known state. Unwinding the colosseum's BACK path instead would cover only that one exit, and any other leftover would cause the same bug again. The risk is that some script sets 276/277 on purpose just before a plain "btl". I still need to check for that, because my reset would override it. The colosseum's own matches must keep their flag, so they should not go through this reset, or they must set the flag again afterwards.

The test drives the real input. It opens the cup list, presses Escape, walks to the soldier and starts his fight. Tapping at (40, 210) must draw "Retreat from battle?". Confirming must return gamPha to 10. It then enters a colosseum match and checks that btl_grp is 16 and btl_esc_flg is false, so Retreat stays blocked there.